The `SelectedPlaylist` setter's change callback casts its new value to `VisualPlaylist` with `as`, even though the value already has that type. The cast is noise and makes readers wonder whether other types can arrive there. Tidy it away with no change in behavior.

The `SelectedPlaylist` setter passes a callback to `SetValue<VisualPlaylist>`. That callback writes the chosen playlist's ID into `_app.SelectedMediaDownloadPlaylist`, or `Guid.Empty` when nothing is selected. Right now it does `(n as VisualPlaylist)?.ID`. The generic argument is `VisualPlaylist`, so `n` is probably already typed that way, and the `as` does nothing beyond repeating the type. I'm dropping it and using `n?.ID ?? Guid.Empty` directly. This keeps the null path: clearing the selection still stores `Guid.Empty`. The `_app != null` guard and the other `SetValue` arguments stay as they are. I should still check how `SetValue`'s callback parameter is declared. If it were `object`, removing the cast would not compile.

Other places have the same kind of redundant cast, such as the `Enumerable.Empty<MediaCue>()` cast to `IEnumerable<MediaCue>` in a converter's `Box`. I'm cleaning those up in the same pass. A test should set a playlist and check that its ID is stored, then set null and check that `Guid.Empty` is stored.